In the Input data class, the `TargetSelection` and `ConditionType` properties are typed with enums from the Export namespace. The Input module should depend on its own external-file enums, not Export's. This keeps the modules separable and makes the types consistent with the rest of the reorganized namespaces.

Right now `TargetSelection` and `ConditionType` in `TELRIVIA.MLV5.Common.Input.Data` are declared with fully qualified types, `TELRIVIA.MLV5.Common.Export.EnumExternalFileTargetSelection` and `TELRIVIA.MLV5.Common.Export.EnumExternalFileConditionType`. That ties Input's data model to the Export namespace. Other code in the same reorganization is moving types into the namespaces that own them, for example `Library.TryParsePrintQuantity` into `Common.Input` and `DisplayStringAttributeInput` into `Common.Input`. I want these properties to use `TELRIVIA.MLV5.Common.Input.EnumExternalFileTargetSelection` and `...Input.EnumExternalFileConditionType` instead.

I'll keep the fully qualified form rather than add a using, so nothing gets resolved ambiguously against Export. The backing fields, the setters, and every caller that assigns or compares these values probably also refer to the Export enums, and that needs a look. Serialization matters too. Member names and underlying values must match between the two enums, or saved files will stop round-tripping. A test should load an existing settings file and check that both properties still come back with the same values.